On the stats screen after a level, a low score can make the count-up animation freeze: the displayed number sits still and the screen never moves on unless the player skips it. The combo and accuracy bonus lines can stall the same way. Every line should always count up to its final value and finish, however small the score is or however high the frame rate.

The counting coroutine sets valuesIncreaseSpeed to score divided by secondsToCountEachScore. Each frame it adds (int)(Time.deltaTime * valuesIncreaseSpeed) to scoreDisplay, and in later loops to comboBonusDisplay and then accuracyBonusDisplay, looping while each display value is below its target. When the score is small, or frames are short, that product is below one and the cast truncates it to zero. The display never advances and the while loop only ends through its early break. The bonus lines reuse the speed worked out from the score, so a zero score gives a speed of zero and any nonzero bonus hangs for sure.

I'll clamp each per-frame step with Mathf.Max(1, ...) and note in the comment that a line counts at least 1 a frame. Keeping a float accumulator would also work, but it needs extra state for each of the three lines. Giving each bonus its own speed would not rescue a score that is itself tiny. The clamp means small values count one per frame, so they can take longer than secondsToCountEachScore. A step of at least one can also overshoot the target, so I still need to check whether the code after each loop snaps the display to the exact value. A test should use a score whose per-frame step truncates to zero, and a zero score with nonzero bonuses. It should assert that all three lines reach their targets.